Two methods in ToTelsalinDelegates, GetTypeBuilder and the one that finishes by saving a type, cast the result of Module1.SaveObject to void* before returning it. That result is probably already a void*, so the casts add clutter. The code should return it directly and behave exactly as before.

Both methods end by passing an object to Module1.SaveObject and returning what it gives back as a void*. GetTypeBuilder passes the result of Module1._GetTypeBuilder(handle). The other method first returns null along one branch and otherwise saves type. In both places the return value is wrapped in an explicit (void*) cast. I need to confirm that SaveObject's return type is void*. If it is, the cast is an identity conversion and does nothing, and dropping it cannot change what either method returns.

If SaveObject instead returns an IntPtr or some other non-pointer type, removing the cast would break the build. So I will check its signature before editing rather than assume. No caller should need to change, because neither method's own signature changes. Since nothing behaves differently, a test would only need to confirm that the project still compiles and that both methods return the same handles they returned before.